The naming in the ASTM instrument protocol class is confusing. The SocketStream field is called "scan" even though it is the stream the class reads bytes from. The frame-sending routine calls its list "dataFrames" while everything else calls these items packets. Its success flag is also misspelled as "Sucess". I would like these names made clear and consistent so the send and receive logic reads correctly. The protocol's behaviour must stay exactly the same.

The class holds a Socket and wraps it in a SocketStream at construction. That stream is kept in a field named `_scan`, which doesn't say what it is. The receive loop calls `NextByte()` on it to build up the message and compare it against `Config.ACKToString`. In `SendSTX`, the result of `ConstructASTMInstrumentPacket` is stored as `dataFrames` but iterated as `ASTMInstrumentPacket packet`. The per-packet flag is `isPacketSucess`. The logic is sound. Each packet is tried while the flag is false and `attempts < 6`, the loop breaks on an ACK, and a packet that never gets one makes the method return false. The names just fight the types and each other.

I'm going to do a pure rename: `_scan` to `_stream`, `dataFrames` to `packets`, and `isPacketSucess` to `isPacketSuccess`. That means updating the declaration, the assignment in the constructor, and the `NextByte` call site. I'm not restructuring the retry loop or the comments about six tries, because behaviour must not change. That rules out any tidying of the `attempts = 0` before the break. All of these identifiers are private or local, so nothing outside the class should depend on them. I should still search the project for `_scan`, in case reflection or a partial class somewhere touches it. No new test is needed. Existing tests of ACK detection and of aborting after six NAKs should pass unchanged, and the build itself confirms every reference was renamed.